A few names in the lobby and weapon screens are misleading or misspelled. The static that gates the daily Facebook friend prompt is called `popTimes`, which reads like a counter but actually holds the Unix time of the last prompt. The weapon code also spells "recommended" and "equipped" wrong. Clearer names are wanted, with no change in behavior.

In `LobbyInit`, the daily prompt shows only when at least 24 hours have passed since the `kDailySent` pref and also since `popTimes`. When the friends list is non-null, `popTimes` gets the current Unix timestamp. So the field is the time of the last pop, not a count of pops. The comparison `unixTime - popTimes >= 24 * 60 * 60` only makes sense with that meaning. I'm renaming it `lastDailyPopTime`, updating the comment that explains why it is static, and keeping it static with an initial value of 0. That way the first check in a session still passes, and reloading the lobby keeps the limit.

The same cleanup covers `WeaponInit`. The public static `recomended` becomes `recommended`, and the local and parameter `isEquipt` becomes `isEquipped`. Because `recomended` is public, other code may assign it, so I need to search the project for every reference. No test is needed beyond confirming that everything compiles and the prompt and equip behavior are unchanged.